Many small helpers in Module1 store a value in a local named result and then return it on the next line, even when the value is a plain constant, a cast, or a call. The same two-line pattern shows up across the helper code in several partial class files. It adds noise to functions whose only job is to forward or convert a value, and it makes the code harder to scan and review. The wanted outcome is for these functions to return the expression directly, with behaviour, signatures and types left unchanged.

These helpers compute a value, assign it to a local called result, and return that local right away. Some are trivial pass-throughs such as PassCount, PassLength, SelectAllocator, PassThroughAllocator and PassThroughStorage. Some are reinterpreting casts such as AsStorage and AsAllocatorRecord. Some wrap a single call, like CopyBytes around memcpy, MoveBytes around memmove, MeasureString around strlen, or AllocateBytes around Module1.@new. Others read fields at fixed offsets: GetUsedLength, GetFreeLength, GetReadPointer, GetBlockLength and GetBlockData. The Block-mutating functions do real work first and then return _This through the same temporary. The local serves no purpose in any of them. It has one use, nothing reads it between assignment and return, and no function branches on it.

My plan is to fold each such pair into one return of the expression. I'm choosing that over something like expression-bodied members. Many of these methods keep their doc comments or inline comments inside the body. ReadFirstProgWord has a byte-order note, and the allocation helpers explain their padding. A plain return keeps those comments in place and keeps the block shape the rest of the file uses. Where a function does work before returning, such as AllocateAligned-style code, GcHandleHolder setup, or the Block append and truncate routines, only the final pair changes. The statements before it stay exactly as they are.

The edge cases come down to keeping conversions exact. Casts like (ushort), (sbyte*) and (void*) must stay on the returned expression. Otherwise an implicit conversion to the declared return type could change meaning or fail to compile. An example is the ushort subtraction in GetUsedLength, which is done in uint and narrowed back. Pointer arithmetic such as *(byte**)_This + i also has to keep its grouping. Where the local had a declared type that matched the return type, no new conversion is needed. ZeroValue ignores its argument and returns 0, and MaxIntValue returns int.MaxValue. I keep both as they are; this is cleanup only.

The same pattern appears in other partial Module1 files. The iterator helpers, the ExceptionAddress and DayScheduleAddress pass-throughs, GetPrivateProfileString, ToLocalTime and ToUnixTime, and MergeByMask and ConvertG2Sid all need the same fold. One file has a three-line variant: result is set to default, then assigned, then returned. Examples are GetVariantEESize, CharTraitsEof, DefaultCanTransfer and StreamPosToOffset. There the default initialisation is dead too, so all three lines become one return. I'll apply this consistently and check the whole project for any remaining instances.

I need to make sure no caller relies on anything beyond the return value. No caller can see a local variable, so signatures and visibility stay identical. Unsafe and static modifiers and attributes such as DebuggerStepThrough and SecurityCritical stay where they are.

As for tests, behaviour should match exactly. The useful checks are the arithmetic helpers with concrete values. GetReadPointer should return base plus the read offset at 12, for example base + 3 for read offset 3. ReadFirstProgWord should give 0x1234 for bytes 0x34, 0x12. GetUsedLength should give the write end minus the read offset, and GetFreeLength the capacity minus the write end. The Block append and truncate functions should return the same pointer they were given.